The DAL group-listing tests live in their own test class that repeats the setup the main DAL test class already has: the "dal" collection, the fixture field, the `Dal` accessor and the constructor. Two of its report tests also overlap. One checks the end day and the other checks the start date, each with a different culture. I want these tests to be part of the main DAL test suite and use its fixture. I also want one clear test of the inclusive date range, so the suite is easier to keep in order.

At present `DalGroupListingTests` carries its own `[Collection("dal")]` attribute, `_db` field, `Dal` property and constructor taking `DalFixture`. These are the same members `DalTests` declares. Its helpers, such as `Status`, `AddAcousticGroup` and `ReportGroups`, only need `_db` and `Dal`. I will make `DalTests` partial and turn this file into another part of it. I will drop the duplicated attribute, field, property and constructor here, because repeating them in a partial would not compile. The group helpers then run against the existing fixture unchanged. I prefer this to pulling out a shared base class, which would add a type just to hold two members.

The two report tests split one rule across two cases. One is "up to the end of the end day" with `sv-SE` and an empty start. The other is "from the start date" with `en-US` and an empty end. I will merge them into one test with three groups: "before" at noon on 10 January, "end day" at noon on 15 January and "day after" at noon on 16 January. The range is 12 to 15 January under `en-US`. Only "end day" should come back. That pins down both things together. A time after midnight on the end day is still included, and groups outside the range on either side are excluded. The trade-off is that the report is no longer run under `sv-SE`. I accept that, though the culture path may deserve another look later.

Separately, a test file in another project defines its own `Service<T>` RealProxy. It duplicates the `Fake<T>` helper in ToolPlugins.Tests. I will move `Fake<T>` to its own file and have the ThermalImaging tests use `Fake<T>.Of` with a lambda that records call names. The assertion on the call order stays the same.